Two local variable names in the blood flow script say something other than what the code does, and that misleads anyone reading it. The random vector applied to each downward raycast is named like a start position, but it only tilts the ray's direction. The ray always starts at the object's own position. The flag that decides when the script removes itself talks about planes being erased, but it really tracks whether every blood plane has finished growing. I want names that match the real behaviour, with no change in how anything works.

In the setup loop, each iteration builds a vector from two random values in the range -1.25 to 1.25, scaled by the two components of m_BloodSpread. That vector is added to Vector3.down and used as the direction argument of Physics.Raycast, while the origin stays at transform.position. Calling it startPos suggests the ray begins somewhere else, which is wrong. It is a horizontal offset that leans the ray, as the comment above it already says, so I'll call it rayOffset.

In the else branch of the update logic, the flag starts as true and is cleared whenever any m_PlaneGrowth entry is still above 1.001. Each such plane has its localScale multiplied by the growth value raised to 5 times Time.deltaTime. When no entry is above the threshold, the component calls Destroy(this), which removes only the script and leaves the planes in the scene. Nothing is erased here. The flag means the growth phase is over, so I'll call it allPlanesGrown.

I considered rewording only the comments, but the names are what a reader sees at the point of use, and this script's comments already describe the right behaviour. Both variables are locals, so no other file or serialized field depends on them, and nothing else needs to change. The logic, thresholds, layer mask, ray length and the self-destroy condition all stay exactly as they are. Because this is only a rename, a test would pin down unchanged behaviour. With a fixed random seed, the rays should hit the same points. The component should still remove itself on the first update in which every growth value is at or below 1.001, and not before.